Event reports always go to the built-in, hard-coded report endpoints. There is no way to point a build or test setup at a different collector without changing code. Let the `EventReportUrl` setting in App.config replace those endpoints with one chosen URL, so tracking traffic can be redirected per deployment.

Right now the constructor builds a fixed list of report endpoints (reports-a through reports-d style URIs under api/report/velbelor_general/) and freezes it into `_endpoints`. It then shuffles that list into a `CyclingValueProvider<Uri>`, so each client starts at a random endpoint and rotates through them. Nothing outside the code can change that list. The same project already reads `ApiBaseAddress` from `ConfigurationManager.AppSettings`, so an app setting is the obvious, consistent hook. I won't add a new constructor parameter that every caller would have to thread through.

When `EventReportUrl` is present, I clear the list and add only that URI, before it becomes immutable and before shuffling. Shuffling and cycling still work with one entry. When the key is absent, AppSettings returns null and the built-in endpoints stay. An empty or malformed value is not caught, so `new Uri` will probably throw at construction. I'm not handling that here.

Tests should pin down three things:
- With the setting, the single URI is the only endpoint and is always returned.
- Without it, all the defaults remain.
- A malformed value surfaces as a construction error.